The flow list window has to show exactly the wording and behaviour users expect. The "no row selected" warning in the three places that check for a selection should read "为选中任何列!". The company picker opened from the company link should carry the caption "流程类别", the same as the other window that opens this selection form on the company table. When the user types a value that should be a whole number, any failure in that step should end in the friendly "输入的不是整数!" notice. Nothing should escape to the outer error handling.

In this window, three handlers read the row count from `gridStockBillList.Selection.GetSelectionRegion().GetRowsIndex()`. Each one warns and returns when the count is below 1. All three currently say "未选中任何列!", and the expected text is "为选中任何列!". I will change all three so the window stays consistent. The company link takes `Common.GetCompany().Companys` and opens `frmQueryMerchandise` with the caption "公司名称". The other window that opens this form on the same company table is moving to "流程类别", so I will use that caption here too. The comment already says the company table shares the selection window with the category search, so the caption should match that.

The integer prompt catches only `FormatException` and `OverflowException`. Any other exception thrown inside that try, including ones from the following `Refurbish(sender, e)` call, goes past the local message to whatever outer handler exists. I will use a plain catch. Every failure then shows "输入的不是整数!" and returns, which is what the user of this prompt expects. The cost is that a real failure in `Refurbish` will also be reported as bad input. I accept that here, but it still needs a look whether anything outside relies on seeing those other exceptions.

On tests, the flow-list test that clicks `linkCompany_LinkClicked` currently asserts the form caption is "公司名称". That assertion has to go or change along with the caption. The remaining steps still pick row 1 and check the filtered column contents. A test could pin the "流程类别" caption and the exact warning text when nothing is selected. It could also check that a non-numeric entry produces the information box, not an unhandled error.